Monthly repeats of the "nth weekday of the month" kind go wrong on certain start days. A task that starts on the 1st is treated as week 5 instead of week 1, and a start on the 7th, 14th, 21st or 28th makes the next plan date land one week too late. For example, a second-Sunday task moves to the third Sunday. Separately, the task screens can only clear the plan date and the due date together. Users need a way to clear just the plan date so that the deadline stays in place.

RepeatMonthWeek works out which week of the month a start date falls in from `dStart.AddDays(-1).Day`. For most days that subtraction happens to give the right bucket. On the 1st, though, it steps back into the previous month and reads that month's last day, such as 29 for 1 March 2024. That yields week 5, so the task's repeat text and its behaviour are both wrong. Computing from `(dStart.Day - 1) / 7` stays inside the month and maps days 1–7 to week 1, 8–14 to week 2, and so on. This is the intended split.

The MonthlyPlaceInMonth branch of the next-date search has the same kind of off-by-one. It moves back from the shifted start date by `Day Mod 7` and then tries the next seven days with j from 1 to 7. When the day is a multiple of 7, `Day Mod 7` is 0. The window then starts the day after, so a 14 January start searches the 15th to the 21st and picks the third Sunday. Stepping back by `(Day - 1) Mod 7`, plus one more day, puts the window on the week boundary that contains the day: 8–14 for the 14th and 1–7 for the 1st. Other days give the same window as before. I am keeping the existing pattern of adding months to the start date with i as the multiplier, so month lengths still do not accumulate. Only the offset changes.

For plan-date-only clearing, I would rather not write a second near-copy of RemoveDatesDataGridTasks. I am adding an optional `bDueDate` parameter that defaults to True. Every existing caller, including the "btnTaskRemoveDates" case, keeps clearing both dates. A new "btnTaskRemovePlanDate" case in the button dispatch passes False and then saves through UpdateTasksTable in the same way as its neighbours. The buttons themselves have to be placed on whichever task forms route through this dispatch. That probably means designer edits on those forms, and it still needs a look to see which ones share this toolbar.

Some edge cases I am watching. With a selection across several rows, every selected row gets the plan date nulled and keeps its due date. A row with no due date still has its plan date nulled, and its due date stays null. Changing the week calculation may alter the repeat description stored for existing tasks that start on the 1st, and that change is a correction.

Tests should pin down the following. A MonthlyPlaceInMonth task starting on 1 March 2024 with Friday set should read "Monthly in week 1 on Friday". Completing a task whose pattern starts on 14 January 2024, a Sunday, should advance RcrngPlanDate to the next second Sunday from today and set DoneDate to today. Removing only the plan date should leave the due date intact while the plan date becomes null.